The character swap sequence no longer matches the rest of the game code. The skill tree template now reports its mode through the project-wide skill tree data mode type instead of its own nested mode enum. The swap character mode for the waiting/main-menu screen has also been renamed. Because of this, the swap sequence fails to build. It should be brought back in line, so that add, use, passive and team passive skills still go to the same character slots as before. Swapping on the lobby/main-menu screen should still take its deactivation path.

Today the swap sequence reads each main character skill's SkillTreeTemplate and stores MODE_TYPE in a local typed as SkillTreeTemplate.eMODE_TYPE. It then switches on E_MODE_TYPE_ADDSKILL, E_MODE_TYPE_NORMAL, E_MODE_TYPE_PASSIVE and E_MODE_TYPE_PASSIVE_MAX. Add and normal skills use GROUP_ID 1 to 3 to pick slots 0 to 2. The two passive kinds each call SetSkillTreePassive with their own index counter. Further down, the character init path checks whether modeType equals E_SWAP_CHARACTER_MODE_WAIT to choose the wait/main-menu branch, which builds a fresh stGetCustomData. Both the nested template enum and the WAIT member are gone from the code this file depends on, so these references no longer resolve.

The fix is to follow the new names rather than bring the old ones back. MODE_TYPE is now of type eSkillTreeTemplateDataModeType, so I type the local with that enum and remap the cases. ADDSKILL becomes ADD, NORMAL becomes USE, PASSIVE stays PASSIVE, and PASSIVE_MAX becomes TEAM_PASSIVE. I could add a shim or a cast back to the old nested enum, but that keeps a dead type alive and hides any drift between the two. Switching to the shared enum keeps this code in step with whatever defines the template data. The wait-mode check becomes E_SWAP_CHARACTER_MODE_LOBBY. The Korean comment above it already describes that branch as the wait/main-menu screen, so the meaning does not change.

The mapping is the part I trust least. USE as the old "normal" is probably right, but I still need to confirm in the template data that TEAM_PASSIVE really is the kind formerly called PASSIVE_MAX. If it is not, those skills would fill the wrong passive counter. The switch has no default, so any enum value outside these four is skipped silently, as before. Other uses of eMODE_TYPE or the WAIT swap mode elsewhere in the project still need a look, since they would break the same way.

A test should swap in a character that has one skill of each mode and check where they land. ADD and USE skills in groups 1 to 3 should reach slots 0 to 2. PASSIVE and TEAM_PASSIVE skills should each reach SetSkillTreePassive with their own counters. Initialising a swap character in lobby mode should still take the deactivation branch.